The access point details panel has no way to show Wi-Fi 6 (HE) channel width or an overall score for an access point. Both values should appear in the panel next to the existing details: the score in the general details section and the HE channel width with the VHT capability rows. Both should clear along with everything else. A score of zero should show as blank rather than "0", so unscored access points don't look like they scored badly.

The control currently exposes string properties for each detail field, VHT_ChannelWidth among them, through IAccessPointInformation, and Clear resets them all to empty. Each field is a designer-created LabelControl placed in a TableLayoutPanel. No field holds an HE channel width or a score. The interface is internal and has no layout suspend/resume hooks. I'm making it public and adding HE_ChannelWidth, Score, MySuspendLayout and MyResumeLayout. This control has to implement all of those, and the suspend/resume implementations still need checking. So do callers, which probably need to fill in the new values.

I could add the two labels in the designer. Instead I'll add them in code after InitializeComponent with a small helper. It increments the table's RowCount, places a caption and a value LabelControl in columns 0 and 1 of the new row, and reuses the font from labelControl_DataRates so the new rows match the existing values. This keeps the designer file out of it. Two things still need a look: whether the tables' RowStyles size a new row sensibly, and whether the caption column is wide enough for "HE channel width".

Score is an int backed by a field, unlike the other string properties. The label shows value.ToString() only when the value is greater than 0. Otherwise it shows an empty string, so negative values also display as blank even though the getter returns them. Clear sets HE_ChannelWidth to "" and Score to 0. A test should check four things: the score label is blank for 0 and shows the number for a positive value, the getter round-trips the value, Clear blanks both new fields, and the new rows land below the last existing row.